In the planner part of the main window, most field and method names say nothing about what they hold or do. The start coordinate box is called `nameBox`, the end box `addressBox`, the leg list `filesPanel`, and the saved-files list `groupTwo`. The compute, order, save and send-to-watch actions are called `primaryButton`, `filesRow`, `exportButton` and `importButton`. A method that moves a waypoint is named like an animation, and the GPX builder is named like a report. Comments and tests that refer to these names are hard to follow. I want the names to match what each thing does, with no change in behaviour.

`RefreshPlanner` hides or shows `distanceLabel` and `nameBox` depending on `profile.StartsAtBeacon`. It reads the start and end through `UpdateCoordinateLabel(nameBox, startLabel)` and `UpdateCoordinateLabel(addressBox, codeHint)`. Then it enables `primaryButton`, `filesRow`, `exportButton` and `importButton`. The code works, but the names lie. `distanceLabel` shows the beacon start, not a distance. `codeBox` and `hintLabel` are the waypoint entry and its feedback. `appText` is the waypoint header that shows the count against the limit of five. `filesRow` is the action that orders the waypoints and recomputes, and `importButton` sends the route to the watch. The comments have to explain every name, which shows the names are wrong.

The method names have the same problem. The move chips call `AnimateSegmentAsync(j, -1)` and `(j, 1)`, but they only move a waypoint. `RebuildNotes` fills the saved-files section. `UpdateHeatLayer` collects every point of every leg, probably to fit the map to the route. `ComputeReport(string title)` builds the GPX text. In `BeginSegmentEdit`, the editor's banner buttons are wired to `GoForward`, `RemoveLastWaypoint` and `GoBack`, but they actually apply the edit, drop the last drawn point and cancel. I will rename all of these to their roles. I will also change the type assigned to `mapView.Model.ActiveTrack` to `MapBanner`. I still need to check that `MapBanner` exposes the same `Buttons` collection of label and callback pairs. I also need to confirm that `markerClicksDisabled` and `sideScroller` are handled the same way.

I could keep the old names and add more comments, but the comments already try to do that and it is not enough. The controls are built in code inside the partial class's constructor, so the declarations and assignments in that other file must be renamed too. That includes the `MenuAction.Create` calls and the array passed to `CreateHeader`. The definitions of the renamed methods live elsewhere and need a look, along with every caller. The same confusion is present in the other partial that holds the route and follow code. Its fields should get the same clean-up in step with this one.

The comments have to move with the names, or they become wrong in a new way. The null guard at the top of `RefreshPlanner` says every control is created along with the start box, so it must name the new field. The notes about `RebuildSegmentList` clearing the leg panel, about which action needs two waypoints, and about the order of the editor buttons also need updating. None of the expressions change: the same conditions enable the same actions, and `IsActive` still marks compute before legs exist and save afterwards.

The test fixture finds fields by string through `window.Get<TextBox>("codeBox")` and `window.Get<MenuAction>("primaryButton")`. The compiler will not catch those, so every string key in the tests must be renamed by hand. I should also search the project for other reflection or name-based lookups of these fields.

The existing planner test should pin the behaviour under the new names:
- An unreadable text in the waypoint box sets the waypoint label to `CoordinateNotRead`.
- Setting the start and end boxes and clicking the compute action gives one leg of about 1110 to 1114.
- After that, the leg panel has two children.
- The save action writes one saved file with two points.
- With a waypoint added, the edit chip opens leg 0.

If that test passes unchanged apart from its keys, the rename has not altered the behaviour that test covers.